The map code has no single place that says which minigames belong to competition mode. Competition needs a fixed, named set of ten minigames (moles, tricksters, duel, burgers, faces, counting, spinning top, street, birds and balloon inflating) whose ids line up with the ones the minigame info already uses.

Right now the map class only defines an enum of day/board identifiers, ending with DIA_7_3 and DIA_7_4, followed by the unique-tile layouts such as CrearParqueTorneoPeonza. Nothing lists the minigames that competition mode may pick, so any code building a competition would have to hard-code ints. I want a nested enum, MinijuegosCompeticion, placed beside the existing one. Its members are meant to follow the ids from InfoMinijuegos.TipoMinijuegoToInt, and I note that in a comment. A separate enum is better than reusing the full minigame type because competition is only a subset.

The risky part is the ordering. Enum values start at 0 and go up, so the member order has to match TipoMinijuegoToInt exactly. If that mapping does not start at 0 or has gaps, I probably need explicit values. A test should cast each member and compare it with TipoMinijuegoToInt for the matching minigame. The code that uses the enum, such as competition setup, is probably in other files and still needs wiring.